The chained converters that bring V7.7 and V7.16 data down to V2.0 do their V3.0→V2.3 step through copies of that converter kept inside each v4 converter namespace. They do not use the shared converter in DRADEVIO.bt.psa.v3.DataConvertV30. The two paths can drift apart, so the same V3.0 data could turn into different V2.3/V2.0 output depending on which chain handles it. All of these chains, starting with the Address abbreviation converters, should go through the single shared V3.0→V2.3 conversion so their results match.

In this V77toV20 Address CAbbr class, CreateCollection, MoveCollection and ConvertItem each nest three hops: V77toV30, then V30toV23, then V23toV20. The middle hop is written as UnityToUnity.V30toV23.Address.CAbbr. C# name lookup from inside DRADEVIO.bt.psa.v4.DataConvertV77.UnityToUnity.V77toV20.Address walks outward and probably first finds UnityToUnity under DRADEVIO.bt.psa.v4.DataConvertV77. That means the middle hop uses the V77 assembly's own V30toV23, not the v3 one. The V716 chains have the same problem. One names v4.DataConvertV716.UnityToUnity.V30toV23 explicitly, and the V30toV20 one reaches it through the bare V30toV23.

I'll replace the middle hop with the fully qualified DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23 path everywhere. I could add a using alias, the way V23 already seems to be one. But a new short alias could itself resolve against the local UnityToUnity tree, and spelling out the full path leaves no ambiguity. The outer V23toV20 hop and the inner V77toV30 hop stay as they are.

For each call, the shared converter has to accept the V3.0 type that V77toV30 returns. It must also return, and take by ref, the same DataObjectV23 type that the local v2 variable and V23toV20 expect; I still need to check that. ConvertItem passes a null intermediate by ref, so the shared ConvertItem must create a new instance when handed null, as the local copy is relied on to do. The UserAuth CTrack chain and the other V77toV20 converters need the same edit, including ConvertTrackSetting and the counter helpers. I also need to check that these v4 projects reference the v3 DataConvertV30 assembly.

Tests should feed a V7.7 Address abbreviation collection through CreateCollection and check the V2.0 output field by field. MoveCollection needs checks that a nonzero intStartIndex places entries correctly and that the returned count is right. ConvertItem should be tested with a null dest and with an existing dest, to show the caller's object is filled.